A full reload of user contacts started while a contact update is already running should not go ahead. Today it can clash with the running update and wipe or corrupt the stored contacts. The reload should be refused, report failure, and leave the existing contacts untouched.

The downloader has an IsUpdatingUserContacts flag that marks an update in progress. ReloadAllUserContactsAsync returns a bool, and a full reload probably clears the stored UserContacts and refills them from the server. If it starts while an update is running, the two writers overlap. The reload's clear step can then remove rows the update depends on, or the update can write into a table halfway through being rebuilt. I still need to check how the reload path treats the flag today. The wanted rule is simple: when the flag is set, return false before touching the database or the network.

I prefer refusing over queueing or waiting, because the bool return already gives callers a way to learn the reload did not happen. To pin this down, I seed a contact "Ann Lee" and script a server that returns an empty batch list with total_count 0. I set the flag and assert that the reload returns false. Then I open a fresh context and assert that exactly one contact remains and its name is unchanged. The empty server response matters here. If the guard were missing, an empty reload would clear the table and the test would fail.